Several identifiers in the mod are misspelled or say nothing about their purpose. The vertex-moving helper uses "vertice", "doublicate" and a parameter called "vector3", and elsewhere there are "agend" and "istokill". This makes the code harder to read and search. Clear, correctly spelled names are wanted everywhere, with no change in behaviour.

SetMeshVertexPosition takes a vertex index and a new position. It reads that vertex, gathers the indices of every vertex whose X, Y and Z exactly equal its current position, and then writes the new position to each of those indices. The list includes the vertex itself, since it matches its own position, so welded copies move together. The names get in the way. "vector3" only repeats the type, not what the value is, so I rename it to position. "vertice" becomes vertex, and "doublicates"/"doublicate"/"doublicateId" become duplicates/duplicate/duplicateId. The same cleanup applies elsewhere: "agend" in UpdateSpawned becomes agent, and "istokill" in the team-hit check becomes bothArePlayers, which is what the condition actually tests.

This is a rename only. The one thing I must not disturb is the order in the helper. The duplicate query has to be materialised with ToList while it still sees the old position, before anything is assigned, because otherwise the match would run against changed data. Any existing test of moving a welded vertex should pass unchanged. It should check that every coincident copy ends up at the new position and that vertices elsewhere are left alone.